Adding a text value to a property, or language attributes to a property text value, always reports FAILED to the caller, even when the underlying store step succeeds. Callers therefore cannot tell success from failure and may retry or abort needlessly. Both request methods should return the result that the store step actually reports, and their documentation should say so.

In AddPropertyTextValueToPropertyRequest, outResult starts as RESULT_STATE.FAILED, and StorePropertyTextValue is called with its return value ignored, so the method returns FAILED no matter what. The ref out ID is still filled in by the store call, which makes this worse: a caller can receive a valid new ID alongside a FAILED status. AddLangAttrsToPropTextValueReq has the same pattern with StorePropertyTextValueLangAttrs. The summary comments even describe the bug as if it were intended ("Returns FAILED whatever ... reports").

The fix is to assign the store call's return value to outResult in both methods and rewrite the summaries to say the store step's result is passed through. I'm keeping the FAILED initialisation; it is harmless, and it keeps the shape of the neighbouring methods. I don't want to wrap the status in extra checks here, because the store methods are the authority on the outcome. Callers that had worked around the constant FAILED may now behave differently on success, so the call sites probably deserve a look. Tests should cover a successful store, where the request returns that success code and the out ID is set, and a failing store, where the failure code comes back unchanged. Each test should run against both methods.